The S3 blob storage tests do not cover asking for blob info on a blob that does not exist. The S3 backend should report that case as a BlobNotFoundException, consistent with the other read paths, so callers can handle a missing blob the same way on every provider.

The existing S3 test already checks that OpenReadAsync on a missing key throws BlobNotFoundException against the moto-backed endpoint. GetBlobInfoAsync is a separate path; on S3 it is probably a HEAD or metadata request, and a 404 from a HEAD carries no error body, so the SDK's exception may not be translated the same way as a GET. That path needs its own pin. I'm not changing the storage implementation here, only adding coverage; whether the current mapping already handles this still needs a look, and the test will tell.

I use a fresh bucket, info-bucket, created with a PUT through moto, and build the provider via BlobStorageSetup.Build with the same AwsS3 settings shape as the other tests. I resolve IBlobStorage<TestFolders> from a scope, not the root provider, in case it is registered as scoped. The test asserts exactly BlobNotFoundException for TestFolders.Documents and the key "missing", not a generic AWS exception.